The report's document creation only builds pages when the output type is WebToAdobe. Every other output type returns without pages, and a direct (non-client-wise) PDF export writes its file before any pages exist. Pages should be built for every output type, so that the exported PDF actually contains the report.

Right now the override sets the group header and detail visibility. Then, for the Pdf output type when ISCLIENTWISEPDF is false, it calls Rpt.ExportToPdf on a path built from prmExportPath and prmExportFileName. Only after that, and only for WebToAdobe, does it call base.CreateDocument(buildPagesInBackground). So the direct PDF export runs before the base method has built anything, and types other than WebToAdobe never get pages from this method. The fix is to call base.CreateDocument unconditionally, and to do it before the Pdf export block.

Moving the call earlier is not enough on its own. If buildPagesInBackground is true, the export could start while the pages are still being produced. So for a Pdf output that is not client-wise, I pass false to force a foreground build, and keep the caller's flag in every other case. Client-wise PDF keeps background building as requested, which is probably handled elsewhere and still needs a look. A test should check that a direct Pdf export has non-zero pages, even when it is called with background building on, and that non-WebToAdobe types now get pages.